When a sync conflict is resolved in favour of the local workspace preset, a remote preset whose payload cannot be parsed currently makes the whole resolution fail. Instead, the local version should still be published, with no archived copy of the unreadable remote one, so corrupt cloud data doesn't block syncing.

In the local-wins branch of CloudWorkspacePresetSync, when the remote entry isn't deleted and has a Preset payload, I call Read on it, rename it to theirs.Name, merge in this machine's local fields through WithLocalFieldsAsync, and save it with SaveCopyAsync before PublishLocalAsync runs. Read probably deserializes JSON, so a malformed payload throws JsonException. That exception escapes before PublishLocalAsync is reached, and the local preset never gets published even though local is meant to win.

I'll wrap only the Read-and-rename step in a try/catch for JsonException and keep the archive and the localWins flag behind a null check. Then an unreadable payload is treated like a deletion or a missing payload: nothing is archived, localWins stays false, and publishing goes ahead. I'm deliberately not catching more broadly. Failures inside WithLocalFieldsAsync or SaveCopyAsync are real I/O or logic errors and should still surface. The comment needs to list unreadable payloads as a case where nothing is archived. A test should feed in malformed remote JSON and check that there's no saved copy, that localWins is false, and that the local version is published.